Under Mono, closing the change-table dialog with OK or Exit does not end the modal dialog properly. It stays modal, and the window behind it is left unusable. Dismissing the dialog either way should return control to the caller and show whether the user confirmed.

Today cmdOK_Click in fmChangeTBL sets mbOK = True and then calls Me.Hide(). cmdExit_Click sets mbOK = False and also calls Me.Hide(). On .NET, hiding a form shown with ShowDialog ends the modal loop. Under Mono that apparently does not happen reliably, so the dialog's modality never ends. The fix is to set Me.DialogResult to OK or Cancel. That is the documented way to end ShowDialog and it behaves the same on both runtimes. I keep mbOK so the callers that read it still work.

In cmdOK_Click the assignment sits before the L0 cleanup. The rollback under On Error Resume Next still runs, and an error jumps past the assignment so the dialog stays open. The same Hide-to-DialogResult swap is needed in the sibling dialogs: fmSelectTBL, fmAPLogin, fmSplitOrder, fmAPMenu and the order-detail form. A test should check that ShowDialog returns OK or Cancel to match mbOK, and that the owner window is enabled again afterwards.